The settings screen fills in the wrong values, or blanks them, after reading a device's configuration. On version 754 devices with three UART lines, the UART boxes stay empty for normal baud rates such as 9600. When the block does parse, all three lines land in the first line's boxes, and UART 2 and UART 3 show nothing. When a reply lacks the TCPCFG, DTUCLOUD or second-server entries, the matching fields are wiped instead of left alone. The firmware date is never taken from the version string. Each box should show its own device value and keep its contents when the device does not report that value.

In the read-back parser for the 754 UART block, the pattern gives every field on each numbered line a single `(\d)`. That is fine for data length, parity and stop bit, which are one-digit indexes. It is wrong for the first field, which is the baud rate and goes through `LoadComboBoxText` as text. Any real rate has several digits, so the whole `+UARTCFG:` pattern fails, and no UART box is filled from it. I will widen only the baud-rate captures, groups 1, 5 and 9, to `(\d+)` and keep the other three fields single-digit, so the pattern stays as strict as it is now everywhere else.

Even when the pattern matches, the three blocks of loader calls all write to `baudRate`, `dataLen`, `parity` and `stopBit`. Lines 2 and 3 overwrite line 1, and the second and third line controls never get a value. Groups 5 to 8 need to go to `baudRate2`, `dataLen2`, `parity2` and `stopBit2`, and groups 9 to 12 to the `...3` controls. Those names are what I expect the form to use for the extra lines. I will confirm they exist before relying on them.

The second problem is the guard `m.Groups.Count == N` on the TCPCFG, both DTUCLOUD forms and SECONDSERVERADDRESS. `Groups.Count` depends only on how many groups the pattern has, not on whether it matched, so each of these conditions is always true. On a failed match every group's `Value` is an empty string, so a reply that lacks the entry blanks the ports, targets and cloud credentials. The two DTUCLOUD patterns are a sharper case. Both always run, so the second form's empty groups overwrite whatever the first form just loaded. Checking `m.Success` is the direct test of "this line was present". I prefer it to adjusting the counts, because no count check could ever tell a match from a miss.

The third problem is the version pattern, `@"V(.*)_D20(\\d+)\r\n"`. In a verbatim string, `\\d` reaches the regex engine as an escaped backslash followed by `d`. So it means a literal backslash and then one or more letter d's, not digits. It also demands `\r\n` after the date, while `s` is probably already cut before the line ending. Changing it to `@"V(.*)_D20(\d+)"` fixes both. The `m.Groups.Count == 3` check that follows has the same weakness as the guards above and still needs a look. `(.*)` is greedy, so if a string ever held `_D20` twice, the last occurrence would win. I don't expect that.

The other product parsers hold the same copied patterns. They have the same TCPCFG, DTUCLOUD and SECONDSERVERADDRESS guards, and at least one has the same broken version regex, so they need the same treatment for every product to behave alike. Other `Groups.Count` guards elsewhere in this file probably share the flaw too and are worth a sweep.

A test should feed a three-line `+UARTCFG:` block with multi-digit baud rates that differ per line. It should check that each line's rate and index values land in that line's own controls. A reply with no TCPCFG or DTUCLOUD line should leave preset text in `lClientPort`, `cloudId` and `cloudPassword` untouched. A reply with only the three-field DTUCLOUD form should keep its id and password. A version string containing `_D20` followed by digits should yield both capture groups with their expected contents.